The options tests include one that drives AudioFadeOut by calling StartFade directly, even though nothing in the game calls it. The fade behaviour the game actually uses lives in SceneChangerPro. The suite should describe only what the game really does, so this test no longer belongs.

The test builds a "Music" source and a "Fade" object carrying AudioFadeOut, then calls StartFade by hand. It checks that after one frame the volume is between 0.9 and 0.99. After 0.5 seconds IsDoneFade is still false, and after another 0.6 seconds the volume is 0 and the fade reports done. Its own comment admits the point: nothing in the game calls StartFade, and SceneChangerPro performs the same fade inline. So the test pins down a path players can never reach.

I could rewire the test to go through SceneChangerPro instead. That fade probably deserves its own test, and whether one exists still needs a look. Moving this test's timings over would guess at code it never ran. I am dropping it, in step with the other unreachable-path tests being pruned across the suite, such as the Speak.au test. The next test, about act tracks, stays as it is. I also need to check that helpers like Source and Make are still used elsewhere in the file, and that the remaining tests still pass.